Several test classes each carry their own private copy of the same near-equality assertions for points and vectors, and the copies differ slightly in tolerance and message. The tests should share one definition so the checks behave the same everywhere and stop drifting apart.

This test class, which builds scenes through ElementsFromCCX, defines its own static Near overloads. One compares Point3d by DistanceTo and the other compares Vector3d by the length of the difference, both with a default tolerance of 1e-6 and an "expected …, got …" message. ElementsTests and ModelSearchTests hold near-identical copies, and NGonsCoreTests has one more at 1e-5. The shared Scenes class is the natural home, because it already serves the tests as the source of shared scenes. I'll give Scenes internal Near overloads with the same signatures, defaults and message as the copy here, so existing calls here don't change.

In this file I'll drop the local overloads and add `using static Scenes`. Scenes sits in the global namespace, so it resolves from inside RhinoJoint.Tests. The other classes need the same change. NGonsCoreTests keeps its looser 1e-5 by delegating to Scenes.Near with an explicit tolerance. Because the tests keep the same meaning, a passing suite is enough. I need to check that nothing else in this class is still named Near, since a leftover would shadow the imported overloads.